The assembly I/O point view model checks point quality against a separate runtime quality enum, TelteRex.Runtime.SamplingQuality.Ok. Other view models now use one shared system point quality whose good value is Good. Align this point so a good-quality reading shows its value and anything else shows as unavailable.

Today AssemblyIoPoint.Update stores the point's value only when the snapshot state matches TelteRex.Runtime.SamplingQuality.Ok with a non-null value. Otherwise it stores NaN, which makes State false. The surrounding view models are moving to one quality type, SystemPointQuality, whose good member is Good. This class still names the older runtime type. Once the snapshot entry's State.Quality carries the unified type, that check is probably a compile error or a mismatch, so I switch it to SystemPointQuality.Good and fix the doc comment to say "Non-Good" instead of "Non-Ok".

The rest of Update stays as it is. The null-value guard still applies, Convert.ToDouble is still used, IsReadOnly still comes from writable, and the Detail text still prints the quality next to the owner. Since Detail formats the enum value, the displayed text probably reads "Good" now. Any test or binding that expects "Ok" needs a look. A test should check that only Good with a non-null value gives a finite value and that every other quality gives NaN.